The Match3 level editor fails to start when no level file exists yet: opening the level list throws instead of leaving an empty list, so a fresh setup cannot create its first level. Saving a level with no placed elements should record zero width and height rather than a bogus size. The editor should also locate its level file the same way the rest of the game locates streaming assets, on every platform.

Right now the load routine builds the path from Application.dataPath plus "/StreamingAssets/..." and calls File.Open with FileMode.Open. When Match3.dat is missing, that throws during startup and the editor never reaches a usable state. The comment there already admits it. The save routine builds the same path by hand. Other managers are moving to Application.streamingAssetsPath, so I switch both the load and the save path in this class to match. The two must stay identical, or a save would write to a file that the next load never reads.

For the missing file I prefer a File.Exists check over catching the exception. A missing file is the normal first-run case, not an error, and a catch would also hide a corrupt file that fails to deserialize. With the check, lstLevels starts as a new empty list and stays empty, and the existing flow that creates a level works from there.

Once an empty level is possible, the size calculation matters. Height and Widgth are computed as Max minus Min plus 1. When no element updates the bounds, MaxY can stay below MinY and that formula gives a meaningless number. I guard each axis so that Max below Min yields 0. A real one-cell level still gets 1, because there Max equals Min. The editor test that used to seed an empty list file should instead delete the file. It then clicks, saves and creates levels, and should check that the editor comes up, that the save works, and that the level list reads back correctly.